The help desk form controls, including the employee, agreement, installation and project edit panels, refer to several shared types by opaque names such as T128, T174, T178, T203, T65 and T169. Each file also carries its own set of `using` aliases, some of which restate a type's own name. A reader cannot tell from the code what the base form, the combo box wrapper, the lookup control, the attachment collection, the row state or the dialog helper are. I want those types to have descriptive names, used consistently across the controls, with no change in behaviour.

Today EmployeeControl derives from T128<Employee>. It keeps its combo wrappers as T174<Locality> and T174<Employee>, and its designer code builds cboChief with new T178(). It also aliases AttachmentCollection to T203, LookUpControl to T178, DataRowState to T65 and DialogUtility to T169. The aliases give some local meaning, but each file picks its own words for the same type. AgreementControl calls T65 PersistentObjectState and T169 BaseDialog. InstallationControl calls T169 Controller and T178 ListDetailComboBox. ProjectControl uses T174 and T178 directly through namespace imports. The cause is simply that the shared types carry meaningless names, so each consumer invents its own.

I am renaming the types themselves rather than adding more aliases. The new names are FormControl, ComboBoxHelper, ComboBoxWithDetail, Attachments, RowState and MessageDialog. With descriptive names, every control reads the same without per-file translation. Aliases such as LookUpControl and DataRowState can stay, but they now point at readable targets. Some aliases only restate a type's own name, such as EmployeeTechnologyGrid in EmployeeControl, and AgreementContactGridControl, CustomerControl, EmployeeControl, AgreementControl and DateBox elsewhere. Those add nothing, so I drop them. Names like T151 and T221 stay as they are for now, which keeps this step bounded.

Every reference has to move together: base classes, field declarations, constructor calls, designer-generated code such as the cboChief creation in InitializeComponent, and static calls like T169.ShowForm in InstallationControl. Dropping DateBox's alias is only safe where the file imports N0.N3.N9, so that still needs a check per file. The other dropped aliases resolve because those files sit in N0.N1.N14. I also need to search for anything that refers to the old names as strings, such as designer resource files, serialized layouts or reflection-based lookups. A pure code rename would not catch those.

Nothing observable should change. The test is that the solution builds and that each panel opens in both editable and display-only modes. Locality and chief combos should fill only when not display-only, as before. The forms should also still load in the Windows Forms designer.